Incoming faxes are filed into a per-sender folder (named after the fax number, or "OtherFaxes" when there is none), with a subfolder for the date. The code that builds these paths splits and joins on a hard-coded backslash. That only works on Windows. On a platform with a different directory separator, the file name isn't found in the path and the folders come out wrong. The filing should work the same on any platform the program runs on, so faxes land in the expected folders everywhere.

The method takes the log entry's FileReference and drops its last character to get completeFilePath. It finds the file name with LastIndexOf('\\') and keeps everything before it in a StringBuilder. It then appends '\\' and the trimmed fax number, creating that directory if it is missing. If creation throws, it logs the error and falls back to an "OtherFaxes" folder. Finally it appends '\\', the date and '\\' again. An empty fax number goes straight to "OtherFaxes" plus the date. On a non-Windows runtime, a path using '/' contains no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. Even if that were avoided, the backslashes appended afterwards would end up as literal characters in directory names.

The fix is to use System.IO.Path.DirectorySeparatorChar for the search and for every append. I considered rewriting this with Path.Combine and Path.GetDirectoryName. That would also work, but it would restructure a StringBuilder flow that carries a fallback branch and a trailing separator. Swapping the character keeps the logic and the trailing separator exactly as they are. Other parts of this work already lean on DirectorySeparatorChar, for example when trimming file references when old fax data is deleted, so this keeps things consistent.

One edge case: a FileReference that still contains backslashes on a non-Windows system would still give -1. Whatever produces FileReference probably needs a look too. A test should feed an entry whose path uses the platform separator and check the resulting folder for a fax number, for a blank number, and for the fallback branch.